The get-by-id handlers of the subscription import readers (Compass, Lucid, Insights) still fetch the single record through the paging helper, while "find" lists go through it too. Single-item lookups should come from the dedicated by-id query path, so that by-id lookups resolve consistently across these readers.

Today the SubscriptionCompassImportGetByIdQuery handler returns CentralPage.GetOrNull<SubscriptionCompassImportModel>(store, query) wrapped in Task.FromResult. That ties a single-item lookup to CentralPage, which otherwise serves the paged GetAll path through CentralPage.Find. I want the by-id lookup to go through QueryFilter.GetById instead. The return type stays SubscriptionCompassImportModel? and the call stays synchronous inside Task.FromResult. The GetAll handler keeps using CentralPage.Find unchanged. I could leave GetOrNull in place and only wrap it, but the aim is for by-id reads to share one helper rather than borrow from the paging class.

The Lucid and Insights import readers have the same handler, so I change them the same way. I still need to check that QueryFilter.GetById accepts the same store and query arguments and that it returns null for a missing id rather than throwing, because callers depend on the nullable result. A test should pin down two cases: an existing id returns the model, and an unknown id returns null.